The camera zooms out when bodies grow. When they shrink again it never comes back in as far as the starting zoom. It stays stuck at some wider level, which makes the view feel wrong after a big body is gone. Once the bodies are small, it should return to its start zoom.

The zoom code works out neededRectSize from the bodies' bounds, the aspect and a border. It only updates targetZoom when the jump is bigger than ZoomStep and neededRectSize is at least StartZoom. When bodies shrink below the start size, the needed size falls under StartZoom. The whole update is then skipped, so targetZoom keeps its last large value. I could drop the StartZoom check, but then the camera would zoom in past its starting view. Instead I'll clamp neededRectSize up to StartZoom first and keep only the ZoomStep check. That way a shrink always lands at StartZoom, and the jitter guard stays in place for small changes.

The test lives in the existing Tests class. It replicates a player body, sets Size to 40 and steps so the camera zooms out. Then it drops Size to 2 and steps a minute of frames, since the zoom-in is slow. Finally it asserts that orthographicSize equals GameCameraSettings.StartZoom to a precision of 1 decimal place.